The hex-string-to-text helper ignores its `onErrorInputAsOutput` option. A malformed token, such as a wrong length (including empty tokens from extra spaces), a non-hex digit or a minus sign, still throws. Callers that pass the option expect the original input back instead of an exception. Separately, the byte-swapping hex formatter reads past the end of an odd-length byte array. It should not crash on such input.

The hex-decoding loop splits on single spaces and throws whenever a token is not exactly two characters. It also lets `Convert.ToUInt16(tokens[i], 16)` throw on bad digits. It never consults `onErrorInputAsOutput`, so that parameter currently does nothing on these paths. I'll check the flag at both failure points. Before throwing the length error, I return `inputstr` when the flag is set. I wrap the conversion in a try/catch that returns `inputstr` under the flag and rethrows otherwise. I catch plain `Exception` rather than only `FormatException` because a minus sign surfaces as `ArgumentException`. Rethrowing keeps the existing behaviour when the flag is false.

In the swap formatter, even indices read `bytes[i + 1]`. For an odd-length array, the last even index runs out of range. I'll substitute a zero byte there rather than change the loop bounds, so every position is still emitted. Tests should cover each bad-token form with the flag on and off, including a minus sign, and an odd-length array in the formatter.